When a mission is completed during a run, the reward is counted, but the medals readout on the HUD does not show it. The test shows the medal count should read "1" after the first mission. The HUD needs to reflect the reward as soon as the mission is met, so players see what they just earned.

In BuildGame the GameController object is built first, with EnemyStats, MissionsController and IslandSpawn on it, and the GUI object is built after it. A MissionAccomplished message is probably handled by listeners in the order they registered. If so, MissionsController counts the reward before the HUD component gets the message, and the HUD ends up showing a medal value that is out of step. I would rather not add an extra refresh message or an ordering hack inside the listeners. The cleaner fix is to build the GameController after the GUI, so the HUD subscribes first. I still need to check how the messenger orders its listeners, and whether anything in the GUI setup expects GameController to exist already.

Moving the controller creates a new risk. LevelInfo has to wake before the components that read it. I guard that by setting Engine.executionOrder for LevelInfo to -100, so it is no longer tied to where the object is built. I also add a comment explaining why the controller now comes after the GUI.

The test should use real mission slots (0, 11, 23) rather than -1. It should drop a real enemy, broadcast EnemyDie for that enemy, and then assert that MedalsText reads "1", alongside the existing checks on medals, gold and mission progress.